The row helper that the grid's layout, printing and check-state code call into exposes methods with opaque names such as coa, b, cod, c, d, cof, cnz and coc. Readers can't tell what a call like JanusRowHelper.coa(row) returns without opening the helper. The helper's methods should have descriptive names, and every caller and comment that refers to them should use those names. Nothing about runtime behaviour should change. This matters because the rendering and hit-testing code is hard to maintain as it stands.

In LayoutItem, the self-referencing expand column works out its indent from JanusRowHelper.coa of the row's Janus row, plus one, times the table's group indent width. It decides whether to show an expand box from JanusRowHelper.b. The two check-state getters fetch the table row through JanusRowHelper.cod and then read its CheckedState. The same cryptic names show up elsewhere: c marks a first child when deciding header repeats, d and cof drive the connector borders, cnz builds the parent path, and coc finds the root data row for currency positioning. Comments in other files already paraphrase these calls, and that shows the names don't explain themselves. I'm renaming at the source, not wrapping the old names in aliases, because aliases would leave two names for each operation.

In this file coa becomes GetSelfReferencingLevel, b becomes HasVisibleSelfReferencingChildren, and cod becomes GetTableRow. All callers have to move in the same change, and so do the comments that cite the old names, such as the one for the hierarchy column width and the check-toggle summary. Otherwise the build breaks or the comments go stale. Nothing should change apart from the names. The arguments, the "+ 1" on the level, the indent arithmetic and the CheckedState conversion stay as they are. Tests should confirm that indent widths, expand-box visibility, header repetition, connector borders and checked states come out the same as before on a self-referencing, hierarchical grid.